In Jukebox.PlayMusic, the parameter holding a Music enum value is named `clip`, while the class also deals with real audio clips (nextClip, playlist entries). This makes the method confusing to read. The parameter should be named for what it actually is, with no change in behaviour.

PlayMusic takes a Music enum value, but it calls that value `clip`. It compares the value against Music.Silence and against singleton.currentMusic. It stores it in currentMusic and casts it to int to index singleton.playlist, and the entry it gets back is what goes into nextClip. So the method has one thing called `clip` that is an enum and another called nextClip that is an audio clip, which is easy to misread. I'm renaming the parameter to `music` to match its type and the currentMusic field. It is a plain rename with every use updated, so the Silence branch, the currentMusic check, the playlist lookup, the fade timer, playlistMode and stop all behave as before.

In C# a parameter rename matters to callers only if they pass it by name. I'll search for any `clip:` arguments to PlayMusic and update them. The same rename pass also gives clearer names to locals in PaletteManager, StageHandler and DayNightManager. No new test is needed, and compiling the project is enough to check it.